Reading the audit log from a device can break on a single bad record. When the device returns an audit entry whose bytes do not form valid digits, are too short, or describe an impossible date (for example month 0), converting that entry throws and the whole audit load fails, so the user sees none of the remaining history. One corrupt record should not cost the user the rest of the log. The load should carry on past it and leave a visible marker in the audit list showing that one entry could not be converted.

When the audit-entry task reports `Result.Ok`, the code takes the `ResultValue` byte list from the first task and slices fixed ASCII fields out of it: user id, hour, minute, day, month, two-digit year, a three-digit event code and a four-digit attempts counter. Each field goes through `int.Parse`. The date is built with `new DateTime(2013 + year, month, day, hour, minute, 0)`, and for events 22 and 44 the attempts counter is split into an "OEV" and "OEBZ" payload. The result is then passed to `AddAuditEntry`. Nothing guards any of these steps.

Several things can throw. `GetRange` fails if the buffer is shorter than the offsets expect. `int.Parse` throws on non-digit bytes, and the `DateTime` constructor throws for out-of-range parts. Devices could plausibly hand back such records: blank slots, corrupt memory, or an event whose timestamp was never set. Any of these exceptions escapes the method and probably ends the whole audit load, so every later record is lost too.

I could switch every field to `TryParse` and check the ranges before building the date. That would mean about eight separate checks plus a length check, with a fallback decision at each one. The record is all-or-nothing anyway: if any field is bad, I cannot trust the rest. So I'll put the whole decode and the `AddAuditEntry` call inside a single try. In the catch, I add one entry with `AuditEvent.CoreTask_EVENT_LOG_MESSAGE` and the text "An error occurrd while converting audit entry", and write the exception to the console. The placeholder keeps the list honest, so the user can see a record was there but unreadable, without dropping it silently. The cast to `AuditEvent` does not throw for unknown codes, so unrecognised event numbers still pass through as before.

There are edge cases with the catch. `userId` and `auditEventDateTime` are declared outside the try. In the catch they hold whatever they had when the failure happened. That could be a freshly parsed user id, or an earlier value or default, so the placeholder's user and time are not reliable and nobody should read meaning into them. If `AddAuditEntry` itself is what threw, the catch calls it again and may throw again. I'll accept that for now, but it is worth a look at what `AddAuditEntry` can reject. The non-Ok branch stays as it is.

A test should feed a `GetAuditEntryTask` result with bad bytes and check three cases: non-digit characters, a buffer shorter than the attempts field, and a month of "00". For each, it should assert that no exception escapes and that exactly one entry with `CoreTask_EVENT_LOG_MESSAGE` and that message is recorded. A well-formed record should still produce the parsed event, date and, for codes 22 and 44, the OEV/OEBZ payload.